The FloDar site multiplier calculator dialog no longer compiles now that the sensor diagnostic types are being reorganised. Its references to the sensor type, the instrument identifier and the sensor-name helper either do not resolve or are ambiguous, and it imports namespaces it no longer uses. The dialog should build again and behave as before. It should still read FloDar sensor data on the configured port, save a diagnostic record tagged as an FL1500 instrument with the FloDar sensor, and show and log status and error messages that name the FloDar sensor and port.

Today SiteMultCalcDialogViewModel builds a SensorDiagnosticRecord from the file body. It sets InstrumentId from (short)InstrumentId.FL1500 and Sensor from (short)SensorPortType.SensorType. The first collides with the record's own InstrumentId property name, and the second does not describe a FloDar value. Every status, log and exception message gets the sensor name through Modbus.Garlavia.FS950.FS950SensorTypes.GetName(SensorType.FloDar). The read itself passes a bare SensorType.FloDar to FS950Connection.GetSensorData.

The cause is that the diagnostic record type is now reached through the FS950 SensorDiagnostics namespace, and I have to import it here. Once that namespace is in scope, a bare SensorType is probably ambiguous with the enumeration in Modbus.Garlavia.FS950.Enumerations. The sibling dialogs hit the same problem. The BL9000 and FloDar LevelCal view models now qualify every use as Modbus.Garlavia.FS950.Enumerations.SensorType, and the new US9000 dialog uses an alias instead. I follow the full qualification the FloDar LevelCal dialog uses, so the two FloDar dialogs read alike. I apply it to the GetSensorData argument and to every GetName call.

For the name helper I drop the explicit Modbus.Garlavia.FS950 prefix and call FS950SensorTypes.GetName directly, as the LevelCal dialog already does. I still need to confirm that the unqualified name resolves to the same helper through the imports this file already has. If it landed on a different class with a same-named method, the sensor names in messages could change silently. For the instrument I switch to InstrumentType.FL1500, matching what the BL9000 dialog writes. That removes the clash with the property name.

The Sensor field is the delicate part. I write the literal 3. The BL9000 dialog instead casts its enum member, so I must check that 3 is the value the rest of the system stores and reads back for a FloDar diagnostic record. If it differs, saved records would be tagged with the wrong sensor, and anything filtering diagnostics by sensor would miss them. The Communications.Services, PowerSource and RunTime imports look unused once these references are fixed, so I remove them. I still need to confirm that nothing else in the file depended on them.

The control flow stays as it is. If starting the read throws, TakeSampleInProgress is reset and the status and error text are set there, because no completion callback will run. When the payload carries an exception, the handler returns early, and the finally block shows the error text because errorMsg is no longer empty. A read failure further on logs the message and throws InvalidOperationException without the inner exception, and finally still resets the busy state. All of these messages keep their text. Only how the sensor name is looked up changes, so the resource string FS950_Dialogs_FloDar_SiteMultCalcDialogViewModel_ErrorMessage still receives the name and the port number. Other dialogs that bring the diagnostics namespace into scope need the same qualification. The remaining FloDar, BL9000 and US9000 view models should be checked for any bare SensorType left behind.

A test should build a diagnostic record from a FloDar file body and pin three things: InstrumentId equals InstrumentType.FL1500, Sensor equals the value the system uses for FloDar, and Data holds the XML of the FloDar record body. A second test should force GetSensorData to throw. It should check that TakeSampleInProgress is false afterwards and that StatusText names the FloDar sensor and the configured port number.